Project visa/sign entries store their kind as a bare long. File and document kinds also turn up in the code only as bare numbers such as 4, 5, 6, 10, 1, 2, 3 and 7. A visa/sign entry also has no way to read its signing type, its report date or the project it belongs to. We want these codes named and typed, and the missing data readable, so that code handling project visas, signatures and files is clear and harder to get wrong.

Today IPrjVisaSign.Kind is a long?, so callers compare it against 1 or 2 directly. File codes (4, 5, 6, 10 in the RefFileType relation map of RefFileLogicDescriptorDelo) and document kinds (1, 2, 3, 7 for KindDoc) are probably scattered as literals too. I'm adding FileKind and DocumentKind as static classes of long constants rather than enums, because those values are compared against existing long columns and I don't want casts everywhere. For the visa/sign kind I'm using a real enum, VisaSignKind, and changing Kind to VisaSignKind?. Existing code refers to the same two kinds under many names (On, Main, Signing, Off, Viser, Pass and others), so I'm keeping those as aliases of Sign = 1 and Visa = 2. That way call sites can switch over without being rewritten. VisaSignSignType covers how a signature was signed. None (0) is what a visa holds. SignTypeUnknown (1, with the alias SignType) is the starting value of a new signature.

PrjVisaSign also gains SignType, RepDate and a PrjRc navigation keyed on IsnPrj, with an explicit interface implementation that casts to the concrete PrjRc. Every place that assigns or compares Kind as a long has to be updated, and the ORM mapping for the enum column still needs a look. Tests should pin that Kind round-trips 1 and 2, that the aliases compare equal to their base values, and that a new signature starts at SignTypeUnknown while a visa holds None.